In the glitch in/out animation for UI elements, the variable that holds the screen size is named as if it were in world space. It actually holds the size after conversion into the element's local space. The name should say what the value really is, so future readers don't mix up the two spaces. Behaviour must stay exactly the same.

In both the in and out animations, I take the screen dimensions in world units from ScreenSizeHelper.GetWorldSpaceDimensionsOfScreen and pass them through transform.InverseTransformVector. The comment already says the result is in this transform's local space, so the offset stays one screen width even under scaled or rotated parents. The variable is still called wsDims, which reads as "world-space dimensions". That is the wrong space: its x is used against localPosition and startVals.position.x, and as the target of MoveXTo. Someone reading it later could "fix" it by dropping the conversion, or feed it into world-space code by mistake.

I'm renaming it to localDims in both places and keeping dims for the raw world value. The math does not change, so there are no new edge cases. The starting offset and the out target stay at minus one local screen width. No test should see any difference. The other usages of this pattern elsewhere in the project probably deserve a look for the same naming issue.